The matcher processors cast every property value to Atom or ICompound before handing it to MatchAtom, MatchCompound, MultiMatchAtom or MultiMatchCompound, even where the value already has a fitting type. These casts clutter every Match and MultiMatch body. They also turn a wrong property type into a runtime cast failure instead of a compile error. I want these calls to pass property values as they are, here and in the sibling matcher files, with matching behaviour unchanged. Presence rules, choice-kind dispatch and the order of combined bindings must all stay exactly as they are.

Each matcher in this class follows one pattern. It casts the compound to its concrete node type, such as OraVarrayStorageClause, OraVarrayStorageLobSegment, OraXMLTypeColumnProperties, OraAsSubquery or OraFlashbackArchiveClause. Then it walks the properties in order. An optional property is matched only when the value has HasValue and the pattern's matcher is Specified. If both lack it, the match succeeds with no bindings. Any other mix fails. A required property, such as LobStorageParameters, ColumnName or TableSubquery, is matched with no presence check. A choice property, such as StoreOptions or Item, switches on Kind and matches Value1 or Value2. In every branch the value is wrapped in an explicit (Atom) or (ICompound) cast before the call.

Those casts add nothing, as far as I can judge from how the values are used. The .Value of an optional property, the Value1 and Value2 of a choice, and the required property itself are probably already typed as Atom or as node types that implement ICompound. So the conversion the cast spells out should happen implicitly. The explicit form has a cost, though. If a property were ever typed as something unrelated, the cast would still compile and only fail when that branch runs. Without the cast, the compiler has to prove the conversion, so that kind of mismatch becomes a build error.

I could keep the casts and only tidy their form, for example by dropping the extra parentheses. That keeps the runtime-failure risk and most of the clutter. I could also add typed overloads of MatchCompound for each node type. That is far more surface for no gain, because the node types only need to reach the ICompound and Atom entry points. Dropping the cast and passing the value straight through is the smallest edit that keeps the calls identical in meaning. I apply the same edit to every Match and MultiMatch body, including the nested foreach chains in the multi-match paths. The sibling matcher files for the record specs, the NameOrDefault and Comma properties, and NullOrLiteral follow the same shape, so they get the same treatment.

There are cases where removing a cast is not purely cosmetic, and I need to check each one as I go. If a property's type reaches Atom only through a user-defined explicit conversion, the call no longer compiles without the cast. That would show up at build time rather than slip through. If MatchAtom or MatchCompound had more than one overload, dropping the cast could pick a different one. That still needs a look, though I expect a single signature per method. A value-type property would be boxed before it reaches an interface parameter. An implicit conversion handles boxing too, so the result should be the same.

What must not move is everything around the calls. The HasValue and Specified checks, the Kind dispatch with its final else branch, the early return on a failed result and the Combine order all stay as they are. In the multi-match methods the bs reassignments and yield order also stay as they are. Only the argument expression changes. The comments describing the presence rules and the nesting of results remain accurate.

For tests, the key proof is that the project builds with the casts gone. Beyond that, the existing matcher tests should give identical results. I want single-match outcomes for present, absent and mismatched optional properties, and both Kind branches of a choice property. I also want the full sequence of multi-match results where properties nest. One example is ColumnName results expanding into XMLTypeStorage and then XMLSchemaSpec, where both the count and the order of yielded bindings should stay unchanged.